Section properties for I-sections with unequal flanges come out wrong. The elastic centroid is off whenever the two flanges differ in thickness. The plastic neutral axis depth within the web is too large. The shear centre ignores flange thickness, so two flanges of equal width but different thickness are treated as identical. These values feed capacity checks, so the errors matter for any singly-symmetric girder. The centroid, plastic neutral axis and shear centre should all follow standard section mechanics.

The elastic centroid method takes moments of the three plates about the top face and places the web's contribution at Depth/2. The web actually runs from TopFlangeThickness down to Depth - BottomFlangeThickness, so its centroid is at (Depth + TopFlangeThickness - BottomFlangeThickness)/2. With equal flanges this reduces to Depth/2, which is why the existing comment and the symmetric case still hold. With unequal flange thicknesses the old arm is wrong.

The plastic neutral axis must split the total area in half. If y is the depth into the web, then area1 + y·WebThickness = total/2, which gives (total - 2·area1)/(2·WebThickness). The current code divides by WebThickness alone and so doubles the depth. The upper clamp has to change with it. If area2 is the web area, as its use suggests, capping total at 2·area2 + 2·area1 limits the result to the full web height. Keeping the old cap at area2 + 2·area1 would stop the neutral axis at mid-web. The lower clamp at 2·area1 stays and still returns zero when the axis lies in the top flange.

For the shear centre, each flange's weak-axis inertia is t·b³/12. The /12 cancels in the ratio Iyt/(Iyc + Iyt), but thickness does not. So I multiply each cube by its flange thickness instead of rewriting the formula. The early return for identical flanges stays.

Tests should cover four cases. First, equal flanges still give a centroid at Depth/2. Second, flanges of equal width but different thickness shift both the centroid and the shear centre correctly. Third, a symmetric section puts the plastic neutral axis at mid-web. Fourth, extreme flange areas clamp it to zero and to the full web height.